FlipUIElement exposes three public fields with meaningless names (kwp, kwq, kwr). These names appear as labels in the Inspector. Designers cannot tell which field toggles the alternate layout, or which one is the position and which is the pivot. Please give them descriptive names so the component can be configured without reading its code.

Right now FlipUIElement mirrors its transform by negating localScale.x. A comment says this must run only once, because every call flips it again. After that, if the kwp bool is set, it writes kwq into cachedRectTransform.anchoredPosition and kwr into cachedRectTransform.pivot. The behaviour is fine, but the names say nothing, and they are what shows up in the Inspector. I'm renaming them to useFlippedLayout, flippedAnchoredPosition and flippedPivot, so each name matches its role in that branch. The logic, the comments and the once-only flip stay exactly as they are.

These are public serialized fields, so renaming them changes their serialized keys. Values already set on existing prefabs or scenes will probably be lost on load unless FormerlySerializedAs attributes carry the old names over. That needs checking. I also need to search the project for other scripts that read or set kwp, kwq or kwr and update them. A quick test should confirm that a prefab with the layout enabled still ends up with the same anchoredPosition and pivot after the flip.